The game-over tests for two games check only the text of the correct-answer window, not where anything in it sits. In the place-value addition game (P334), the window should show each column's blocks in the lane of the matching board column. In the order-of-operations game (P337), the window's highlighter should cover exactly the labels of the step the answer names, from first to last. Today a misplaced block column or highlighter goes unnoticed. The tests should check these screen positions so that a broken layout fails them.

The P334 test plays a right answer and then plays to game over, and it stops there. After game over, the P337 test asserts only that answerEquationLabel matches a pattern like "a x b = c". Neither looks at layout. The scene setup was not building a layout worth testing either. The correct-answer window's four UIGrid columns had no position, arrangement or cell height. The twelve ice-block labels all sat at the same place, and the window's highlighter had no left pivot. Those setup changes in the other file now place the grids 200 units apart like the board's columns, stacked upward in 112-unit rows. They also put label k at x -418 + 76k and give the highlighter a left pivot. That makes geometric assertions meaningful.

For P334 I read the board's lanes from the gameBoard.columns of P334_Ui and the columnBlocks of P334_CorrectAnswer. For each lane I check that every active block's screen x equals the lane's screen x to within 1 unit. I compare after WorldToScreenPoint through UICamera.mainCamera rather than in local coordinates, because the window and the board have different parents and only on-screen alignment is what a player sees. I filter out inactive blocks, since a column shows up to eight and hides the rest.

For P337 I take the highlighter's UIWidget worldCorners and project corners 0 and 2 to screen x. A label counts as covered when its centre lies between those edges, with 1 unit of slack on each side. Joining the covered label texts with spaces must equal the part of the answer before " = ". That requires the highlighter to start at the step's first label and end at its last, without reaching a neighbour. The 76-unit label spacing keeps a neighbour's centre well outside the slack.